Exceptions thrown by timed callbacks are caught and logged, so faults in callers never surface where they happen. The time manager also quietly drops some server times. Callback errors should propagate to the caller, and each server time received should be applied and broadcast.

Today the due-task loop wraps each task.Callback in a try/catch that sends the exception to Debug.LogException and carries on. OnServerTime also returns early with a warning when serverTime is zero or negative, which the comment ties to a header that failed to parse. I want to take out both, and to drop the matching per-listener catch in MonoManager. Callbacks will be invoked directly, and every server time will set m_ServerOffsetSec and raise OnNetTimeChange.

There are edge cases to keep in mind. If a callback throws, the exception now leaves the loop before m_DueTasks.Clear() runs. Whether the leftover tasks run again on the next pass still needs a look. A non-positive serverTime will now produce a large negative offset, so the header parsing upstream probably needs checking. Tests should cover two things: a throwing callback propagates, and a valid server time updates the offset and broadcasts once.